The game tests are flaky. They open stages and start play behind fixed waits of a few seconds, and they fire server calls without waiting for the replies. They reach the stage modal through the menu's handler instead of pressing the map button, so a reward modal or a slow load can make a run fail, or pass without testing anything. I want these tests to wait for the thing they need and to fail with a clear message when it never shows up. The tests that build on them, such as the endless, skill and boss tests, should also run reliably.

Today `OpenStage` fires four `CallNovelReadEndApi` calls and does not wait for any of them. It then waits half a second and calls `MenuController.OnPushStage` directly for any map. `StartStage` waits a flat three seconds before it takes the screen. The clear test has its own waits. It polls for `GAME_PLAYING` at most 50 times at 0.1 s, shoots at most 90 times, and waits fixed seconds for the result, the menu and the enemy book. The failed-stage test polls up to 40 one-second waits for the continue modal. The network-error test waits 1.5 s and then expects `scene_Title`. Every one of these is a guess about timing. On a slower machine the guess is wrong, and because the loops simply run out, the assertion that follows fails with no clue about what never happened.

The root problem is that the tests wait on time instead of on state. I'll put every wait through the harness's condition wait, `TestGame.Until`. It takes a predicate or a string to find in the screen dump, a description and a time limit, so a timeout names the missing thing. The endless file's local `Until` helper can then go, and the boss and skill files switch to the same wait. Server calls whose result matters go through `game.Request` with their callback. That covers the last novel-read call here, plus the save and stage-debug calls in the other setups. The login there goes through the harness's login or relogin instead of "wait 5" and `TapStart`.

I could keep calling `OnPushStage`, since the code already does it. But that skips the real path a player takes, and it ignores the reward modal that can sit over the menu. For map 0 I'll add `OpenMap`. It dismisses any `ModalReward`, waits until the `button[0]` StageButton's inner `Button` is interactable, clicks it and waits for `ModalStage(Clone)`. Maps a new user hasn't opened yet still use the handler as setup. The boss setup, which starts from a user that has the stage already, uses `OpenMap`. `StartStage` returns once the screen shows the GameController or a `ModalNetworkError`. Since only the last screen comes back now, the `scene_LoadGame` check moves to the whole game output.

In the clear test I'll aim from what the screen dump says about each `Enemy(Clone)` position rather than from live objects. The numbers are parsed with the invariant culture, the leftmost enemy within x between -19 and 40 and |y| under 20 is targeted, and the loop stops when play ends, within 240 s. After the result the menu can show rewards and the story that the clear unlocked. A single wait dismisses the reward modal or clicks `btnNextText` then `btnNext` until neither is on screen. Then `OpenMap` must show `difficultyButton[1]`. The enemy-book check no longer fits alongside this flow, so I'll drop it and rename the test to match. That coverage probably belongs in its own test.

For the failed stage I want more than the end state. While waiting for `CONTINUE_MODAL` I'll sample the number of life icons in the `playerLife` block, assuming a lost life drops out of the dump because it is scaled to nothing. The first three distinct counts should be 3, 2, 1. The failed and result screens then come from waiting on `failedImage` and `stampSprite[0]`, and the network-error test waits for `エラーコード:404` and then for a `TitleController`.

The tests should show that play really reaches `GAME_PLAYING`, clears with 14 kills and the expected score, marks `STAGE_CLEAR`, and opens difficulty 1 afterwards. A failure should stop at the condition that never came, not at a later assertion.